The FiltersTest sample class has no coverage in the test suite. I want a test that runs it and confirms it passes and saves both of its drawings, the spatial-filter one and the layer-filter one. Without it, a regression in filter creation or saving would go unnoticed.

The test class already drives sample test classes through DoTests with two fresh folders from NewFolder. It checks the captured output for the TESTNAME marker and SUCCESS, and it checks that TestCore.testsPassed goes up by exactly one. The polyline test, for example, also asserts that its saved file prefix appears in the output. FiltersTest is probably a similar sample class. It builds a block of two solids and inserts it with a spatial filter in the reference's extension dictionary. It then makes a layer filter over two layers and removes one of them again. Nothing exercises it yet.

I follow the existing pattern rather than inventing new plumbing. I capture testsPassed first, run DoTests("FiltersTest", ...), and assert the name, SUCCESS and the count increment. SUCCESS alone would not show that both drawings were written, so I also assert "LayerFilter.IsValid = True" and both file prefixes, FiltersSpaTest_ and FiltersLayTest_. Those strings have to match what the FiltersTest class actually prints, which still needs a look before relying on them.